When a test fails because the engine logged script errors, the failure only says that the error collection was not empty. It does not say which errors the engine logged. The failure message should list the logged errors themselves, so that a broken script can be diagnosed straight from the test output.

Today the serve tests, and the start, settings, player creator and import tests too, check for engine errors with Assert.Empty(Host.Errors). When that fails, the failure names the collection but probably does not spell out each logged error in a readable way. The errors are the one useful clue about which script broke, so I want them to be the failure message.

I'll add a single helper on Engine. It asserts that Host.Errors.Count is 0 and passes the errors joined by newlines as the message. Then every test calls Engine.NoErrors() in place of the Empty assertion. One shared helper keeps the message format consistent and gives the new matchup tests the same call. A custom assertion in each file would repeat that logic. When there are no errors, the behaviour is unchanged. When a test trips it, the message should show every logged error, one per line.